Several methods in the briefing code copy a value into a local variable only to return it on the next line, or alias a parameter for no reason. This adds noise and trips the "unnecessary assignment" style warning. Simplify these spots so each method returns its expression directly, with behaviour unchanged.

In GetNextDateForCustomizableBriefing, monthsForBriefing is copied into a local named months, which is used once. The method then stores the result of CustomizableBriefingService.GetNextDateForCustomizableBriefing in result and immediately returns it. Neither local adds meaning. I pass monthsForBriefing straight through and return the call's value directly. The logic that picks startMonth stays as it is: January when lastPassed is null or from another year, otherwise the month after lastPassed. The same pattern appears elsewhere in this pass: GetQuestionsAndMaterialsNames, FormTestQuestion, the Upcoming parsing and the shuffled-answers projection each get a direct return.

This is purely a readability change. Evaluation order and side effects are the same, because each removed local is assigned once and used once. I'm not renaming or restructuring anything beyond that. Existing tests for next-date calculation should pass unchanged. Worth pinning: a null lastPassed, a lastPassed from a previous year, and a lastPassed in the current year, each giving the same date as before.